Each CLI command class, including the one that creates a suitable installation, should set itself up completely when it is constructed: its switch name, its localized description and the method that runs it. That way the root command can register it directly and the command is invocable and documented in help.

Today `CreateSuitableInstallationCommand` derives from `Command` and defines `CreateSuitableInstallationAsync(ParseResult, IConsole)`, but nothing in the class gives the command a name, a description or a handler. Its sibling commands have the same gap. Whoever builds the command tree probably assigns these elsewhere, which needs a look. I want each command to own its definition. So I am adding a parameterless constructor that passes `Constants.CreateSuitableInstallationSwitch` and `Resources.CreateSuitableInstallationSwitchDescription` to the base constructor and sets `Handler` with `CommandHandler.Create(CreateSuitableInstallationAsync)`. This needs a using for the `ValreFen.CLI` namespace, where those constants and resources probably live.

This command takes no options, unlike `GetAddOnsCommand` or `UpdateCommand`. Its handler binds only `ParseResult` and `IConsole`, which the binder supplies itself. Any existing setup code that adds a name, options or a handler for these commands from outside now has to be reduced to plain construction, or the setup happens twice. A test should show two things: invoking the switch runs the async handler and returns its exit code, and `--help` lists the command with its description.